Adding a qualification with an attached document fails for a person who has no picture yet, because that person has no image folder and the document is not saved. A qualification document should save whether or not a picture was ever uploaded.

Right now the attachment handler builds the path from the Images root plus "emp-" and the decrypted p_id. It saves the file only if Directory.Exists on that path is true. The only thing that makes that folder is the picture upload. So for a new person with no picture, Exists is false and the document is never written. The test covers this up by uploading a dummy PNG through btnSave_pic first, and the comment there says the picture is what makes the folder.

I'll call Directory.CreateDirectory on the path just before the Exists check. It does nothing if the folder is already there, so people who have a picture behave as before. The Exists guard can stay. I'd rather do this than demand a picture first, because a picture isn't really needed to record a qualification. The test then drops the picture step and adds the qualification straight after NewPerson, checking for "successfully saved". Other attachment handlers may have the same guard and probably need a look.